The employee health form fills its boolean settings with expressions like `0 != 0` and `1 != 0` instead of plain `false` and `true`. A comment even has to explain that these are just constants. Reading which toolbar buttons show, how grid columns are set up, or what the change-check returns means working out each expression in your head, and a misread flips a setting. Sibling forms in HRMUI have the same habit. I want these forms to use ordinary boolean literals, so the settings read at a glance and behave exactly as they do today.

In this form's constructors, every boolean is written as an integer comparison. `ShowTextFooter` is `0 != 0` and `ShowGroupPanel` is `1 != 0`. In the non-dialog branch, each toolbar visibility is a ternary on `(0 != 0)` or `(1 != 0)` that picks `BarItemVisibility.Always` or `Never`. `SaveEnable` is `1 != 0`. The data object constructors for `Hr_Employee_Health` and `Json_Data` get `0 != 0` as their second argument. `IsUsingJsonData` is `1 != 0`. Every `SetTextColumn` call in `BindGrid` passes two such comparisons. The editing handler sets `e.Cancel = (1 != 0)`, and the change-detection method returns `1 != 0` or `0 != 0`. The comment at the top admits these are just constants. Nothing about them depends on runtime state.

The problem is only readability and the risk of misreading. `0 != 0` is false and `1 != 0` is true, but anyone scanning the toolbar block has to evaluate each one. Other forms in the same namespace use a different spelling, `0 == 1`, `1 == 0`, `0 == 0`, where the mapping runs the other way round. That makes a slip between files easy. The cure is to put in the literal each expression already evaluates to, and to drop the comment that only existed to explain the trick.

I am tempted to turn the ternaries into direct assignments of `BarItemVisibility.Always` or `Never`. Several sibling forms already do this, for example the education form's `ToolBar.FilterVisible = BarItemVisibility.Always`. For this file I keep the ternary shape and swap only its condition to `false` or `true`. That keeps this pass a literal-for-expression substitution that is easy to check line by line. It also keeps each button's on/off choice as a single boolean that can be toggled. Folding the ternaries can be a separate tidy-up. The compiler treats a constant condition the same either way, so I don't expect a behaviour difference, though I should confirm the build stays warning-clean.

The main edge case is getting every mapping right, because one mistake silently changes which buttons appear or how a column behaves. In this file, `0 != 0` becomes `false` and `1 != 0` becomes `true`. In the other files I have to be careful with the `==` forms. There, `0 == 1` and `1 == 0` become `false`, while `0 == 0` and `1 == 1` become `true`. That matters for the asset form's `DataObject` constructor argument, its `SetTextColumn` flags, and the education form's `Chk_Flag` visibility. The `EMPLOYEE_ID` column is the one text column here with a `true` third argument, and it has to stay that way. The `PrintVisible` assignment in the dialog branch also stays resolved to `Never`.

The same substitution goes across the sibling HRMUI forms that use this style. That includes the education form, the asset component maintenance form in ASM, and the production step employee form in PR_ITEM. Each one changes only in how its booleans are spelled. Their logic, branching and grid setup stay the same, and explanatory comments about the constants can go.

Since behaviour must not change, a test should pin down the observable configuration rather than the source text. For this form in non-dialog mode, it should check that save and save-close are visible, that close, copy, save-new, filter, previous, next, refresh, undo and help are hidden, and that save is enabled. In dialog mode, print should be hidden. It should also check that the group panel shows and the text footer does not, and that the change check returns true only when `HasChanged()` reports pending edits. A denied column edit should still come out cancelled.